In the layer options dialog, the stroke color picker names its button field `strokeColor`, while the fill color picker next to it uses `pick`. The two helpers do the same job, so they should share a field name. That keeps the dialog code consistent and easier to read.

`StrokeColorPicker` holds the button in a public field called `strokeColor`, alongside `owner`. `OnClick` opens a `ColorDialog` seeded from `owner.strokeInk`. On OK, it writes the chosen color to both `owner.strokeInk` and the button's `BackColor`. `FillColorPicker` is built with `pick = fill`, so its button field is `pick`. The stroke helper's name is the odd one out. It also looks confusingly like a color value instead of a button.

I am renaming the field to `pick`. Renaming the fill side to match would touch more code and would make the names less generic, not more. Behaviour stays the same. The only other place that uses the field is the initializer where the stroke button is wired up, `new StrokeColorPicker { strokeColor = stroke, ... }`, and it has to change to `pick = stroke`. A search for any other reference is still worth doing. A test would confirm that choosing a color still updates both the stroke ink and the button color.